The Worksites infrastructure project doesn't build. Several parts of the partial WorksiteRepository each declare their own WorksitesDbContext context field. Files also still import the Em2s library under old namespaces (RallavikSystems, OndeoSystems) instead of FendaVia. The repository should compile again against FendaVia.Em2s with one shared context.

WorksiteRepository is one partial class spread over several files. This part declares a private readonly WorksitesDbContext context. So do several sibling parts, and one sibling also has a primary constructor that assigns its own field. The compiler treats these as duplicate members of the same type, so the build fails. This file also still imports RallavikSystems.Em2s, while the library is now FendaVia.Em2s. I could make each field name unique, but every method here already uses the plain name context, for example in the AsNoTracking reads. The cleaner fix is to delete the field from this part and rely on a single declaration of context shared by the whole class. I also switch the using to FendaVia.Em2s.

The sibling parts need the same cleanup, which also drops their stale imports. The primary-constructor part becomes a plain partial declaration. That leaves the one remaining field and its constructor injection still to confirm, because the dependency-injection setup must keep supplying WorksitesDbContext. A test should first show the project builds. It should then check that a repository resolved from the container still reads data through the same context.